When an additional charge has no description of its own, the additional charges list fills one in from the charges master in a different way than the bills and reports do. The same fee code should read the same on every screen and bill.

Today getAdditionalChargesDetails falls back to MAX of CNSDLDESCRIPTION from ChargesMaster for the fee code. The client-wise bill queries instead take MIN of CFEESDESCRIPTION. The combined bill takes MAX of CFEESDESCRIPTION, but only from the tariff the client is on at the bill date. A fee code defined under several tariffs, or with an NSDL text that differs from the fee text, can therefore show one label here and another on the bill. I want one definition that every query shares: a FeeDescription helper in dalGlobalBill. It takes the fee-code column as an SQL expression and returns the MIN CFEESDESCRIPTION across all tariffs. Each query then embeds that expression rather than keeping its own subquery.

The row's own CNSDLDESCRIPTION still comes first in the COALESCE, and the column alias stays CNSDLDESCRIPTION, so anything bound to that name probably keeps working. The helper yields null when no charge line has the code, so the field stays null in that case, as it did before. A test should cover three cases. First, a fee code whose tariffs carry differing descriptions shows the same text here as on the client-wise bill. Second, a row with its own description keeps it. Third, an unknown code gives null.